A level-loading test subscribes an anonymous handler to SceneManager.sceneLoaded and never removes it. The handler outlives the test and keeps logging scene names and rebuilding a map whenever "2Hospital" loads. Later tests can then be disturbed. The test should remove its own subscription when it finishes.

Today the test attaches a lambda straight to SceneManager.sceneLoaded. The lambda adds each loaded scene's name to a local list and calls BuildMap(4) when the scene is "2Hospital". Because it is an anonymous lambda with no variable holding it, nothing can ever unsubscribe it. The static event keeps it alive after the test ends. Any later test in the same run that loads "2Hospital" would get an extra BuildMap(4), and the dead test's list would keep growing. Other tests probably load that scene too, so this leak is a real risk.

I'll store the handler in a local UnityAction<Scene, LoadSceneMode> and remove it at the end of the test. A self-removing handler, like the other test's LoadLevel uses, would not fit here. This test records every load and may see more than one scene load, so it has to stay subscribed until the end. One caveat remains: if an assertion fails before the last line, the handler still leaks. A try/finally would close that gap.